When the eidolon tab is opened with an id that has no companion config and is not the hero, the tab stays empty, as intended. But the guide pause on the tab's game object is never released, so tutorials waiting on it stall. In that case the guide should be released just as it is after a normal build.

Init calls GuidePause.SetReady(behavior_.gameObject, false) before it does anything else. The comment says the guide is released again at the end, once the tab content is built. Before that, the method returns early when EidolonManager has no config for mEidolonId and the id is not the hero's character id from HeroManager. That return skips the release, so the game object stays marked not-ready. Any guide step that waits on it probably hangs.

The smallest fix is to call SetReady(..., true) just before that return and to update the comment to match. I could instead move the hold below the check, but then mEidolonId would be set first, and it is unclear whether other code watches the ready state during that window. Keeping the hold first and the release paired on both exits keeps the ordering simple. I still need to check whether any later path in Init also returns early without releasing. A test should open the tab with an unknown, non-hero id and confirm the guide ends up ready.